Two grid interactions crash with exceptions. The first happens when, after the object list is rebuilt, the grid has fewer rows than the saved index and the code still tries to reselect that row. The second happens when the user right-clicks for the selection context menu while no row is active. The user should get no crash in either case. The row should be reselected only when it still exists, and the menu should open normally.

After the rebuild in the cell handler, the code sets GridListaOggetti.ActiveRow to GridListaOggetti.Rows[i] with no checks. The old comment even says it assumes at least i + 1 rows. If the rebuild leaves fewer rows, the indexer throws. I guard the assignment with Rows.Count > i. I am not clamping to the last row or choosing some other fallback, because the intent is only to restore a nearby row when one exists, and leaving the current active row alone is the least surprising result. The comment gets updated to match.

In the mouse handler for ultraGrid1, sKeyPaste is set from ultraGrid1.ActiveRow.Index. This throws a null reference when nothing is active, and the crash stops the context menu from showing. I only set sKeyPaste when ActiveRow is not null, so the menu is still configured and shown. sKeyPaste then keeps whatever value it held before. The code that consumes it on paste probably needs a look to confirm it handles that value.

Tests should cover two cases. A rebuild that shrinks the grid below i + 1 rows should complete without throwing. A right-click with no active row should still show menuselezione.